After a metadata instance is saved, or when the current metadata differs from the initial one, the portal sends users to the RelatedMetadata page with the wrong identifier. That page then does not open on the intended metadata record. The redirect should land on the correct metadata instance.

In this portal controller, two JSON responses build a URL with Url.Action for the RelatedMetadata action on PortalMetadata in the Portal area. One passes the saved result.MetadataInstanceId along with the breadcrumb. The other, taken when metadataId differs from initialMetadataId, passes initialMetadataId. Both send the value as a route value named id. The other code in this controller reads the value as metadataId, so RelatedMetadata probably binds a parameter of that name. If so, id either becomes a path segment or query key the action ignores, and the action gets no metadata identifier.

The fix is to rename the route value to metadataId in both places. The breadcrumb and area values stay as they are. I could rename the action's parameter to id instead, but that could break other callers, and the rest of this code already uses metadataId. I still need to confirm the RelatedMetadata signature and check that no route template depends on id. A test should assert that both generated URLs carry metadataId with the expected value.